On the order confirmation page, if loading the image/text slider services fails during page init, the exception escapes and the order is never reloaded. The failure should show as a normal page error, and the order should still load.

In Init, after base.Init, I await _context.DataService.GetOrderConfirmServices() before the order reload, and the existing comment says plainly that a failure there escapes the try below. So an exception from the slider fetch skips the order reload and never reaches SetPageError. The user gets no page error, and the page shows no order either. The slider is secondary content, so it shouldn't be able to block the main content.

I'll wrap the fetch and the assignment in their own try/catch that calls SetPageError and then carries on. I'm not moving the call into the existing try, because then a slider failure would probably skip the order reload that follows it there. The rule that empty or null Items leaves ImageTextSliderContent as it was stays the same. I'll update the comment to match. A test should make GetOrderConfirmServices throw and check two things: that SetPageError is called, and that the order reload still runs.